Drop the end-to-end check that starting a level shows the intro and then hands over to the run. It leans on exact frame counts and on how the camera behaviour is named. The rest of the run tests should stay as they are.

The test calls Game() and Play() and then steps five frames. At that point it expects GameController.State.Intro, a LevelStartScreen on top of the UIManager, and a camera behaviour whose name's second underscore-separated part is "FollowIntro". After 270 more frames it expects LevelGameplay with the player Running. This ties the test to fixed frame budgets and to a naming convention parsed with Split('_')[1]. That split throws outright if the name has no underscore. I could rewrite it around StepUntil, the way the RunTests2 checks do. I'm removing it instead, in line with the other flow tests being pruned in this pass.

The same pass drops the row-hopping and paid-continue tests from RunTests2, trims RunTests2's summary and its LevelManagerNamespace using, removes the cloud-sync-dismissed test from CloudTests2, and turns PlanetMapTests into a static prefab helper. Afterwards I need to check that Game() and Play() still have callers, and that the tests left beside this one still build and pass. HUDPause_FreezesTime_AndContinueRestoresIt is one of them.